Hourly weekday bonuses are overpaid on payslips. A date bonus is applied to every worked day on the same weekday, not only its own date. An hourly weekday bonus is also counted once per matching date. Payouts should count each bonus hour exactly once.

In the payslip total, the DateBonus branch compares `time.Date.DayOfWeek` with `dateBonus.Date.DayOfWeek`. A bonus meant for one specific date therefore also pays on every other time entry that falls on the same weekday. It should compare calendar dates with `time.Date.Date == dateBonus.Date.Date`, which also ignores any time-of-day part.

Further down, the weekday bonus is added to `appliedBonuses` once per entry in `newBonusDates`. That is correct for a fixed value paid per date. For `BonusPayType.HourlyValue` the evaluation probably already sums the minutes of every matching date, so repeating it multiplies the payout by the number of dates. Dropping the per-date repetition for all types would break the fixed-value case, so I branch on the type. Hourly bonuses are added once, and other types keep the per-date list. The select needs a cast to `IWorkTypeBonus` so both branches produce a compatible sequence. I should also confirm how the hourly weekday bonus is evaluated, to be sure it really covers all dates.

Tests should cover the following. A date bonus pays only on its date, not on the same weekday in another week. An hourly weekday bonus spanning two matching dates pays hours × value once. A fixed weekday bonus still pays once per date.